In the admin management page code-behind, the save and delete handlers pass a local integer called `flag` by reference to the AdminDB add, update and delete calls and then branch on its value. The name doesn't say what the value means, so readers have to dig into AdminDB to learn it reports an error state. The local should be renamed so its purpose is clear, with no change in behaviour.

Right now the save handler declares `int flag=0` and passes it by ref to either AdminDB.AddAdmin (when the `aid` request parameter is -1) or AdminDB.UpdateAdmin. It redirects to Manager.aspx?Action=Manage when the value comes back 0. The delete handler passes its own `flag` to AdminDB.DeleteAdmin, shows `msg` through Utils.ShowMsg2 and returns when the value is 1. In both places the value is an error indicator that travels alongside `msg`, but "flag" gives no hint of that. Calling it `errorFlag` makes each check read plainly: zero means no error on save, and one means failure on delete.

This is purely a rename of a local variable inside two methods. Every declaration, ref argument and comparison has to change together, or the code won't compile. The comparisons themselves stay exactly as they are (`Equals(0)` in save, `Equals(1)` in delete), and I won't try to unify them. I'm leaving the AdminDB parameter names alone, because that is another file and the ref binding is positional. Since behaviour doesn't change, no new test is needed. A build plus a quick add, edit and delete pass through the page confirms the redirect and the message still appear as before.